Error logging in the file and folder helpers still goes through the `SollaTro` tracing class, whose name is unclear and out of step with how we want tracing referred to. Every error trace across the codebase should go through the `Tracer` class instead, with the same messages and behaviour.

In this file, the delete, move and rename helpers each catch any exception and call `SollaTro.TraceError` with a format string plus the file paths and `ex.Message`. They then return their result value rather than rethrowing. The only problem is the name of the tracing class. It is hard to read, and the other file, folder, interop, launcher and client helpers use the same call, so this file cannot change on its own. Every call site has to be updated together, including places that fully qualify it as `GalvoMex.SollaTro`, or the build breaks.

I am keeping this a plain rename to `Tracer.TraceError` at each call site. I am not adding a wrapper or alias, because the format strings, arguments and swallow-and-return behaviour should stay exactly as they are. I still need to confirm that a `Tracer` type with a matching `TraceError` overload exists in the `GalvoMex` namespace and that no `SollaTro` references are left. A test should force a failure in delete, move and rename and check that the error is still traced and the same return value comes back.